The OneDrive root lookup that runs during sign-in is awkward to follow. It reads the response bytes into a variable declared outside the HTTP blocks, then decodes and deserializes them only after the client and response are gone. A reader has to jump around to see the whole path from request to returned root. The lookup should read the answer and turn it into the root object in one place. It should release the client and response once that is done, and it should behave the same for success and error answers.

Right now the root lookup builds a request for the drive root with select=id and sends it with the bearer token. It blocks on .Result, which is fine because Init calls it from a Task.Run. Inside nested using blocks it calls EnsureSuccessStatusCode and copies the body into a byte array declared before the client. Only after both blocks close does it decode that array as UTF-8, wrap it in a MemoryStream and pass it to DataContractJsonSerializer for OneData. The split is the problem. The byte array exists only to carry data out of the using scopes, and the parsing sits apart from the read it depends on. I want the decode and deserialize steps inside the response block, with the result returned from there. The using statements still dispose the response and the client on the way out, whether the method returns normally or throws. I'll also name the client and the response as locals before their using blocks, matching the upload schedule call, so the two HTTP paths read alike. While I'm there, the Init summary gets its failure note on a separate line.

Behaviour should not change. A non-success status still throws before any parsing. A malformed body still throws from ReadObject, and with the return inside the blocks the response and client are still released in that case. The MemoryStream stays undisposed, as it is today. A test should pin down that a successful answer yields a OneData with the root id. It should also check that an error status surfaces as an exception and is not parsed.